The SLD3000 controller client misbehaves when it is used for more than one call at a time. If two page-setting requests or page orders overlap, one call can close the other's connection to the controller, and some connections are never closed. The print-order path also leaves its connection open after the order finishes. Separately, the per-order status map is written by concurrent orders without any synchronization. Each call should clean up only its own connection once it ends, leaving no open connections to port 9943 behind. Status tracking should hold up when orders run concurrently.

Right now Sld3000ControllerClient holds one Channel field, _gRpcChannel. GetClient overwrites it with a fresh insecure channel to server plus port 9943 every time it is called. GetSld3000PageSettingAsync shuts it down in its finally block, but it calls _gRpcChannel?.ShutdownAsync() without awaiting it. SendPageOrderAsync never shuts its channel down at all.

So with overlapping calls, the field points to whichever channel GetClient made most recently. A page-settings call can end up shutting down another caller's channel, perhaps in the middle of that caller's request, while its own channel stays open. Any channel replaced in the field is simply dropped and never closed. The order path leaks a channel on every order, including cancelled or failed ones. PrintingStatuses is a plain Dictionary that every status event of concurrent orders writes to, and that is not safe for concurrent writers.

The smallest fix is to give each call its own channel. GetClient will hand the channel it creates back through an out parameter, and the field goes away. Each method then awaits channel.ShutdownAsync() in a finally block, so the shutdown finishes before the method returns. I could put a lock around the field instead, but that would serialize calls or still leave them sharing one channel. Caching a single long-lived channel would also work, but it changes the "channel per call" design, and it would need lifetime management that this class lacks. I want a channel per call that is owned locally.

For SendPageOrderAsync the finally sits after the existing catch blocks, including the one that reports Cancelled. That way the channel closes on success, on errors and on cancellation. The GetGPageOrder call that reads files stays before GetClient, so a missing file still throws before any channel exists and nothing leaks. In the settings method, the Guid.Parse of page ids runs after the finally, so the channel is already shut down by then. I'll make PrintingStatuses a ConcurrentDictionary. The indexer reads in tests and callers keep working, but other code that uses Dictionary-specific members such as Add probably needs a look. I'll update the class summary and the field comment to match.

The test should start the SLD controller and fire two GetSld3000PageSettingAsync calls at once with Task.WhenAll. It should assert that both return non-empty page lists, which the old code could break by closing the wrong channel. Then it should check the active TCP connections and confirm none remain established to remote port 9943. That check holds only because every channel is closed and each shutdown is awaited before its call returns. The existing cancellation test covers the order path.